The view models in the ViewModels2 namespace carry long lists of using directives that nothing in their files uses. The clutter hides each file's real dependencies and makes the imports harder to maintain. I want each file to import only the namespaces it actually needs.

This file sits in MyVideoIndex.ViewModel.ViewModels2. It imports a dozen or so namespaces, among them UserControlSpecific, the RN11 window folders, Messengers, LocalSettings, the RN33 models, MyCSharpLibrary.Utilities, CaldaZas, MadCapForms and Model_Specific.DTO. As far as I can tell none of them is referenced. I'm keeping CaldaZa, System.IO, System.Windows.Input, UtilityLibrary.Base, System.Windows, System.Windows.Controls and the YVI alias, because those appear to be what the code relies on. The same cleanup applies to the sibling view models and a few related files.

I'm not rewriting any type references or fully qualifying names. Only imports go, so behaviour should not change. The risk is extension methods or attribute types that resolve only through a removed namespace. CaldaZas versus CaldaZa is an easy pair to confuse, so I'll check that nothing needs the plural one. A clean build with no new errors is the real test, and existing tests should pass unchanged.